The test helper kit lacks shorthand for common scene setup. Tests must hand-build objects that carry an AudioSystem, bare position markers, sized or trigger colliders, and swipes with a set velocity. That repetition clutters the tests and makes them easy to get subtly wrong.

The static Kit class already has Go for making a named game object at a position, Set for assigning fields on a component, and Run for stepping time in fixed deltas. Tests that need a sounding object still have to create the object, add an AudioSystem, add the component and set fields by hand. Tests that need a collider must set radius and isTrigger themselves, and a swipe needs six arguments even though only the velocity matters. I will put thin wrappers on top of Go and Set rather than widening Go with more optional parameters, because each wrapper reads as its intent at the call site.

The AudioSystem should be added before the component. The component's own setup may probably look for it, though I still need to check that. The swipe helper passes zeros for the position arguments and the velocity last, which is my reading of how InteractiveObject.Swipe orders its parameters. That order needs a look. The collider helper defaults to a radius of 0.5 with isTrigger off. A test should pin down that a swipe reaches its handler with the expected velocity, and that the audio-backed component has its AudioSystem on the same object.